The cost sheet editor has fallen out of step with the rest of the view model. In the guided basics step, choosing a product does not stick, because the choice list now holds product options rather than catalogue products. Adding a material needs a shared way to build its line, priced from the product's last purchase in that purchase's own currency and labelled with where the price came from. The copy-from-another-sheet offer also has nowhere to keep its source sheet. The editor should build and behave correctly again, so basics, materials and copying all work.

In the guided basics flow, the product field is a `ParamChoice` over `Products` with "Name" as the display member. Its apply callback casts the picked value with `v as Product`. The items in `Products` are now `CostSheetProductOption` values, so that cast always yields null and `SelectedProduct` is cleared every time someone picks a product. The fix is to cast to `CostSheetProductOption`, which matches what the collection holds and what `SelectedProduct` probably expects now. The version choice next to it already casts to `CostSheetVersionOption`, so it needs no change.

The same method builds several parameter editors from `Percent(...)` fields. I want a small local helper next to `Percent`. It would create a `CostSheetParamEditorViewModel` with a title and `_loc`, set `InitialFocusKey` to `focusKey` or an empty string, and add the given fields. This keeps each section's construction to a single line and makes every section share the same focus rule. I am keeping it local to that method instead of making it a member, because it closes over `focusKey`, which only exists there.

The comment on the loading code says it loads, once, the newest sheet that has expenses so it can be offered for copying. No field currently stores that sheet, so I am adding `_copySource` as a nullable `CostSheet` beside it. Null means there is nothing to offer. In the expense row options and in `RowOptionOf`, a bare `OfficialRows` is probably no longer resolving to the static class in `Valdarex.Recipes`. I will write `Valdarex.Recipes.OfficialRows` in full in both places rather than rename whatever now shadows it.

Materials need one builder that both the add-material path and any refresh can call. `BuildMaterialLineAsync` takes a `CostSheetMaterialOption` and asks `_costResolver.ResolveFromLotInLotCurrencyAsync` for the last purchase. It returns a Material line with Purchase as its source, and with the option's id as both SourceId and ProductId, plus its name and unit. The line's currency is the purchase's currency, falling back to `_baseCurrencyId`, and its unit price is the purchase amount or null. I am pricing in the lot's own currency rather than converting to base, so the stored line shows what was actually paid and conversion stays with the sheet's rates. When there is no purchase, the line keeps no price, has no system values, and takes the "Str_CostSheet_OriginNoPurchase" origin text. When there is one, the system values carry the amount and currency, and the origin text comes from `PurchaseOriginText` using the newest lot's `CreatedAt`.

There are edge cases. `GetByProductAsync` could return no lots even when the resolver found a price, and then `PurchaseOriginText` receives null. I need to check that it handles null cleanly. The origin date comes from the newest lot by `CreatedAt`. That probably matches the lot the resolver used, but I should confirm the resolver also picks by creation date. Callers also need to look at the code that reads or writes `_copySource` and at the code that will call the new builder, since other partial files are being reshuffled at the same time, for example `LoadLookupsAsync` becoming the private `LoadCurrenciesAndFormulaAsync`.

Tests should pin several things. Picking a product in guided basics must leave `SelectedProduct` set to that option. A material that was never bought must give a line in base currency with a null price, no system values and the no-purchase origin. A material with a purchase in a foreign currency must keep that currency and amount on both the line and its system values. The expense row options must still label each row with its official number.